The PDF export in the dashboards stops compiling now that the template items' position and size values are probably no longer plain floats (most likely doubles). The code that places images, barcodes and text paragraphs from a template passes these values straight to iText, which expects floats, and C# will not narrow them implicitly. I want the export to build again and place every element exactly where it did before. Each element should keep its size and its position measured from the top edge, so generated documents look the same as they do today.

The rendering loop walks the template items and builds three kinds of element: an image decoded from the template's base64 list, a barcode image, and a text paragraph. For each one it calls SetHeight and SetWidth with item.Size.Y and item.Size.X. It stores item.Position.X as the left edge and converts the top-based Y into iText's bottom-based coordinate with h − Position.Y − Size.Y, as the comment explains. All of these locals are float, and so is h. If Position and Size now carry doubles, every one of these assignments and calls is a narrowing conversion that the compiler rejects, so the file no longer builds.

I could change the model back to float, but other code probably depends on the wider type, so I would rather not touch it. I could also switch the locals to double, but iText's SetHeight, SetWidth and SetFixedPosition take floats, so the casts would only move to the call sites. Casting each Position and Size operand to float where it is read is the smallest fix. It also keeps the bottom-edge subtraction in float arithmetic together with h, just as it runs today. The other dashboard renderer already does this inline, writing things like (float)fm.Position.X, so I will follow that style.

The image, barcode and paragraph branches all need the same casts. If I miss one, the build stays broken. Narrowing a point coordinate from double to float loses nothing that matters at page scale. The Page index and h are not affected. Sibling files need matching edits as well: the other renderer's image, table border and circle placements need the same casts. There are also unrelated build fixes alongside: Globals.Globals becomes Globals, and the weather image local becomes var.

A test should render a template with known values and check where each element lands. The comment gives a worked case: page height 153, Y 20 and height 30 should give a bottom of 103. Left and width should equal Position.X and Size.X. The image, barcode and paragraph cases should each be checked so that no branch changes its placement.